The named-pipe server fails when the application runs under Mono on Linux. Pipe creation relies on Windows-only features, and the per-request handshake makes a call Mono does not support. Requests over the pipe need to work on Linux while Windows behaviour stays exactly as it is now.

Right now Create_PipeServer builds a PipeSecurity object that grants ReadWrite to the WorldSid, and then, probably further down the method, creates the server stream with that ACL and probably in Message mode. Mono on Linux supports neither pipe ACLs nor Message transmission mode, so the server cannot come up there. The request handler has a second problem: after it reads the request through StreamString and writes "OK", it calls serverPipe.WaitForPipeDrain(), which Mono on Linux does not support either.

I will branch on Environment.OSVersion.Platform and leave the Win32NT path untouched. On other platforms the server is built without an ACL, in Byte mode, with PipeOptions.Asynchronous, 512-byte buffers, and the same MaxServerInstances. Byte mode is enough because StreamString prefixes each message with its length and does not depend on message boundaries. On non-Windows platforms I also skip WaitForPipeDrain. The catch blocks stay as they are. A test should run a full request/"OK" round trip on Linux and confirm that the Windows path still applies its security rule.